The physics test panel (UISpellGame) cannot be started from the command-line host. Only the game and the Todo example can be picked as the scene, so nobody can try the panel by typing commands the way they can for the others. Its test also opens the panel in process and reads its fields and rigidbody directly, so it does not exercise the path a user takes. I want the host to open this panel when asked for a spellgame scene. Its test should then drive it with the same kind of command script and check only what the host prints.

Today the host's Program picks a scene from its first argument. "todo" instantiates the Todo view, and anything else adds a GameLogic object. The spell game panel has no entry. Its test in ComponentTests calls UIMgr.OpenPanel<UISpellGame>() itself, grabs the Rigidbody2D from Tr_Player and reads the input fields' text. It fires synthetic begin-drag, drag and end-drag events on Tr_OperateBg, steps EngineHost and compares velocities and transforms. That ties the test to QFramework's types, which is the only reason the file imports QFramework and QFramework.SpellGame. It also means the panel is checked through a route no user ever takes.

The fix on the host side is small. I add another branch before the GameLogic fallback that opens the panel through UIMgr. I use fully qualified names there, so the Program file needs no new imports, and I update its header comment to list the physics test panel as a third scene. Then the test can go through HostRun().Run with "spellgame" as the scene, like the other script-driven tests. The QFramework imports leave the test file.

I could keep the in-process test and just add the scene. But then the scene would have no test of its own, and the old test would keep reaching into Tr_PlayerOriPos and ball.velocity. Checking the printed output covers the scene wiring and the panel together. The cost is that I have to express velocity checks as positions.

The script opens with screen, types 0 into Input_Gravity and 2 into Input_MinSpeed, and drags Tr_OperateBg 60 px to the right. After a short wait it reports where Tr_Player is. The next drag goes 60 px left with hold, so I can ask where Tr_OperateObj is while the drag is still live. Then I release, wait 1 s, ask where Tr_Player is, wait 2.5 s, ask again, click Btn_Close and take a final screen. I still need to confirm that the host's drag supports a hold and a separate release. The old test read the bar length mid-drag, and the script needs the same.

The assertions split the output on "== screen ==". The first screen must list UISpellGame among the panels. It must also show the default inputs as text lines: Gravity 1, LinerDrag 0, MaxSpeed 10, MinSpeed 0, MaxPixel 100, MinPixel 20. These are read from the Input_..._Text children, and each check ends in a newline so a prefix like 10 cannot pass for 1. I pull the x of each "where Tr_Player: at (" with a regex. The regex requires the colon, so Tr_PlayerOriPos cannot match, and it only reads whole non-negative pixels.

The first position must still be 217, because a rightward drag fires nothing. While the left drag is held, Tr_OperateObj must sit at x 217 with size (201,20): 60 px is half way from 20 to 100, so the bar sits half way along 162..240. After one second the ball should be between 667 and 697. The speed is half way from 2 to 10, so 6 units, which is 450 px past 217, and the range leaves slack for frame stepping. After the further 2.5 s it should be back at 217, having hit the right wall and reset. The last screen must show an empty panels line, which proves the close button worked.